View models that read installer command-line options cast `navigation.CommandArgus` to `CommandLine` every time. They usually reach it through an explicit `BaseViewModel.` qualifier as well. Package IDs are cast to `int` before being turned into registry value names. The casts clutter the code, hide mistakes until run time, and are easy to get subtly wrong. Command-line options such as `WixBundleProviderKey`, `InstanceName`, `PackageList` and `IsSilentInstallMode` should be read directly and type-checked by the compiler. Installer behaviour must not change at all.

Today `InitializeInstances` reads `WixBundleProviderKey` through `((CommandLine)BaseViewModel.navigation.CommandArgus)`, and the silent-install path reads `InstanceName` the same way. The other view models do the same for `PackageList` and `IsSilentInstallMode`. The cast is needed only because `CommandArgus` is typed more loosely than what it always holds. I am giving that property a concrete `CommandLine` type, so the casts become noise and can go. The `BaseViewModel.` qualifier can go too, since these view models probably derive from it and can use `navigation` directly, as one of them already does. Each site then reads `navigation.CommandArgus.X` and nothing else. I prefer typing the property once over adding a helper accessor on each view model, because a helper would leave the loose type in place.

The registry lookups build the value name from `((int)f.PackageID).ToString()` for both the selected instance and every other instance. I am dropping the `(int)` cast, which relies on `PackageID` now being numeric and no longer an enum-like type. That condition is the delicate part. If `PackageID` were still an enum, `ToString()` would yield the member name rather than the number. `GetStringData("sInstallState", …)` would then quietly miss every key, and the otherInstanceHasFeature check would stop firing. I still need to confirm `PackageID`'s type before relying on this.

What else needs checking: every other reader of `CommandArgus` should compile without its cast, and anything that assigns it must now supply a `CommandLine`. Tests should pin that the registry value name for a feature is still its numeric ID. They should also confirm that a command-line `InstanceName` and `WixBundleProviderKey` still override the defaults. Finally, an empty `PackageList` should still set `IsUninstallAll` during silent uninstall.